The gallery view model holds its treatment rows in a different item type from the one the shared treatment-results screens now use. Its treatment data should use the same per-product row type, so every gallery page lists a treatment's products the same way.

Today the gallery view model in TalroNor.ViewModels declares TreatmentData as an ObservableCollection of TreatmentDetails and creates it in the constructor with that element type. The new TreatmentResultsViewModel base fills an ObservableCollection of TreatmentProductName, one row per product taken from the treatment's line items, and sets TotalHeight to 35 per row. If this view model keeps the old type, nothing it fills can go through ShowProducts, and any item template bound to TreatmentData probably expects different members than the shared results content.

Changing the element type of both the property declaration and the constructor initialisation keeps things minimal. I'd rather not convert between the two types on every load. The rest of the file, and the views bound to it, probably still need a check: wherever TreatmentData is filled or read with TreatmentDetails members, that code has to build or read TreatmentProductName instead, or it won't compile. A test should check that a loaded treatment puts exactly one TreatmentProductName per line item into TreatmentData, each carrying the product name.